Two particle problems need fixing. Cached particle objects survive a call to ReleaseAllCache and leak instead of being destroyed. Effects on the non-parented path always land on layer 11 and ignore the layer the caller asked for. Both should behave as expected.

In ReleaseAllCache the code replaces particleCache with a fresh empty Dictionary and clears particleCacheTime, and only then reads particleCache.Values into an array. By that point the dictionary is empty, so the loop calling UnityEngine.Object.Destroy never runs. The cached GameObjects are dropped from tracking but stay alive in the scene. The smallest fix is to snapshot the values before the reassignment. I'd rather do that than switch to Clear(), because it keeps the fresh-dictionary behaviour as it is. A test should fill the cache, call ReleaseAllCache, and check that each cached object is destroyed and that the cache is empty.

In the branch that calls LuaHelper.SetLayerRecursively, the layer is hardcoded to 11. It should use the `layer` value that is already in scope. I still need to check where `layer` comes from and what callers pass, since anyone relying on 11 will now get whatever they supply. A test should assert that the spawned hierarchy ends up on the requested layer.